The comment above the uninstall file-removal loop has a garbled worked example: "For 10 of 120 files…" is contradictory and trails off. Maintainers reading it can't tell what example is meant. The comment should state a clear, correct worked example of the progress calculation.

The loop walks record.Files, deletes each file that exists under target, and every 12th file calls Emit with i * 95 / record.Files.Count. The comment explains that file removal covers 0 to 95 percent. It then gives an example that starts with "For 10 of 120 files", breaks off, and ends with "at file 60 it reports 60 * 95 / 120 = 47". The "10 of" fragment matches nothing in the code and reads like a leftover. The arithmetic itself holds: 5700 / 120 is 47.5, and integer division gives 47.

I'll reword the example to "With 120 files, at file 60…" and keep the numbers as they are. This is a comment-only edit, so the deletion logic, the 12-file interval and the Emit calls stay exactly the same. No test is needed, because behaviour does not change.